Changing the input-method setting on an editable ComboBox that is already on screen does nothing until the box is loaded again. The new value should reach the ComboBox's text box as soon as the property changes, not only on the next Loaded event.

The property-changed callback hooks a lambda onto comboBox.Loaded. That lambda looks up PART_EditableTextBox with FindChild and sets InputMethod.IsInputMethodEnabledProperty to args.NewValue. Waiting for Loaded is right for a ComboBox that has not been loaded yet, because the template part does not exist before then. But when the attached property changes on a ComboBox that is already loaded, Loaded does not fire again right away. The text box keeps the old setting until something reloads the control.

I'll put the lambda in a local RoutedEventHandler and subscribe it to Loaded as before. Then I call it directly when comboBox.IsLoaded is true. Reusing the same delegate keeps a single lookup path. Passing null for the event args is fine because the body only uses the captured args. Handlers still pile up, one per change, and they run in the order they were added, so on each Loaded the most recent value is applied last. A test should set the property on a loaded editable ComboBox and check that the text box updates at once. It should also set the property before load and check that the value applies when the box loads.